Saving a database file or image database file over an existing one can leave a corrupted result. When the new content is smaller than the old file, leftover bytes from the old file remain at the end. Stored files should contain exactly the new data.

Right now StoreDatabaseFile and StoreImageDatabaseFile open the target path with FileMode.OpenOrCreate and then write the MemoryStream into it. OpenOrCreate does not truncate an existing file, and writing starts at position zero. So a shorter payload overwrites only the beginning of the file, and the old tail stays on disk. A database file with trailing garbage like that is probably unreadable or misread later.

The simplest fix is to open with FileMode.Create, which truncates an existing file and creates a missing one. That keeps the rest of each method as it is. I could instead call SetLength(0) or SetLength(file.Length) after opening, but that just repeats what FileMode.Create already does. The two methods are near copies, so both need the same change. A test should store a large stream, then a smaller one to the same target, and check that the file length and bytes match the second stream exactly.